On the new request form, a required field left empty still counts as correct, because the check only looks at whether a typed value matches the field's pattern. Users can submit requests that are missing mandatory information. Empty required fields should be reported as invalid. Checkboxes are the exception, since they always send ticked or unticked.

Right now `IsCorrect` returns true when the field has no `ValidationPattern`, when `FieldValue` is null or empty, or when the value matches the regex. An empty value always passes, so `Field.Field.IsRequired` is never consulted and required fields can be blank. I could add a separate required check somewhere else. But whatever reads `IsCorrect` probably already relies on it for validity, so widening it here keeps one source of truth.

I'm splitting on emptiness first. When `FieldValue` is null or empty, the result is true unless the field is required and is not a `NewRequestFieldType.Checkbox`. Checkboxes are exempt because ticked or unticked is always a real answer. A missing `Field` or inner `Field` counts as not required, through the `!= true` comparison. When a value is present, the pattern logic stays as it was. Tests should cover:
- a required empty text field, which fails
- a required empty checkbox, which passes
- an optional empty field, which passes
- a non-empty value that fails the pattern, which still fails